Files in this namespace that import something under the alias `G` no longer get it. The namespace-level hidden-string table `G`, which only the CRUD code uses, is found first. Those files should resolve `G` to their own alias again, and CRUD should still reach its strings through `G`.

Today `G` is an internal static class declared directly in ErpWeb.Services.Models. It holds members that throw NotSupportedException when read, such as AndCaseInvitationAttachmentTypeName and zeroFields, plus the plain constants comma and space. For code inside that namespace, C# looks up `G` among the namespace's members before the compilation unit's using aliases. So a file-level `using G = ...` is silently shadowed by this class. Its members then probably fail to resolve, or bind to the wrong thing. An alias written inside the namespace block would conflict with the class outright.

The note on the table says CRUD is its only caller, so I will nest it inside `partial class CRUD`. That leaves the name visible in CRUD's bodies and nowhere else. Renaming it instead would mean touching every `G.` reference in the CRUD files. I still need to confirm three things: every CRUD declaration is partial with compatible modifiers, for instance whether any part says static; no code outside CRUD refers to `G`; and nothing in CRUD already declares its own `G`. A build check should show two things: a file with a `G` alias compiles against the aliased type, and CRUD's uses such as `G.comma` still bind to the nested table.